In the news notification code, the local names are misleading. The UserNewsFactory instance is called `u`, and the Facebook model built from it is called `user`, even though a `_user` field already exists. Readers can mistake the model for the actual user. The names should say what each object is, so the flow is easy to follow and safe to edit.

The method builds the news list: items with images, none of them a listed placeholder, dated within 7 days, with a link, newest first. It wraps that list in a UserNewsFactory held in `u`. It then calls Compute and builds a UserNewsFacebookModel from `u.Text` and the first 10 of `u.UserNews`. That model is stored in `user`, and its GetModel result feeds the Facebook handler. Calling the model `user` beside the `_user` field is the worst part, because `user` and `_user` read as the same thing. I am renaming to `userNewsFactory` and `userNewsFacebookModel`, which match their types. The sibling classes are getting the same treatment (`delivery`, `processor`), so this keeps the naming consistent.

This is a rename only. The filters, the Take(10), and the unawaited post stay as they are. Both variables are locals, so no other code refers to them. The compiler will catch any use I miss. No new test is needed beyond checking that existing behaviour, such as the message content and the 10-item cap, is unchanged.